Across the view models, queries that load only active records test the status field against a bare `0`: inspection tasks, actions and reference items, capital-work field logs and photos, job tasks and actions, timesheet items, contract assets and contract settings. Nothing in these filters says that 0 means "active", so readers have to know the convention, and a wrong literal would slip through unnoticed. The active-record filters should state their meaning by name, while loading exactly the same records as today.

In this inspection view model, three queries filter on `Status == 0`. One reads an existing inspection's tasks by inspection type, or null type for asset inspections, and contract. One reads the inspection's actions. One reads the reference items belonging to those actions. The `0` is a magic number. The comments in neighbouring view models ("Status 0") show that it stands for "active" by convention only. I want every such comparison to use the named status value, `DatabaseValue.Status.Active`, cast to `int`, because the entity `Status` properties are integers. The cast keeps the lambda a plain integer comparison, so whatever translates these predicates in `WhereAsync` and `FindAsync` should behave as before. That still needs confirming for the repository implementation.

I'm keeping `Status` as an `int` on the models rather than changing the property type to the enum. A type change would ripple through storage mapping and every caller, which is too much for what is a readability fix. The same substitution has to happen wherever active records are filtered: capital work and its tasks, jobs, timesheets, contract assets and contract settings. The `cwt.HoldPointStatus == 2` literal in the hold-point check is a different field and stays outside this task. Behaviour must not change, so `Active` has to equal 0, and I'll verify that in the enum. A test should pin down that each loader still returns only records with status 0 and excludes deleted or inactive ones.